Across the Unity scripts, code takes redundant detours to reach objects it already has. It calls GetComponent<Transform>() where the transform is already available, calls .gameObject on what is already a GameObject, and leaves stray semicolons behind. This adds noise and hides intent. The scripts should be tidied so they read directly, with no change in behaviour.

In UiMenuController, Start takes TapToStart.transform.Find("Text") and then calls GetComponent<Transform>() on the result. Find already returns a Transform, so that lookup only fetches the same object again. I'll assign the Find result straight to _tapText. TapToStart is probably declared as a GameObject, since other scripts call SetActive on such fields directly. If so, TapToStart.gameObject just returns TapToStart itself, and iStart and update01 can call TapToStart.SetActive directly. I need to confirm the field's type before dropping .gameObject. If it were a Component, removing .gameObject would not compile.

The same cleanup runs across the other scripts. OnDrawGizmos blocks that cache GetComponent<Transform>() into a local (xForm, _transform, targetPos) will use the transform property instead. Calls like ray.collider.gameObject.transform become ray.collider.transform. UiManager and trap_holyWaterA drop .gameObject where the field probably already holds a GameObject. Stray semicolons in blade_disk go. The Bat_Controller line that sets Text.text from ActiveState.ToString() needs a check that ActiveState is a string before the ToString() call is dropped. None of this should change runtime behaviour. Compiling the project and watching the menu fade, blink and camera move once is enough to confirm it.